Two things go wrong around sticky bricks. A ball that runs into a ball held by a sticky brick does not bounce back along the line between the two centres. A held ball whose centre sits in the inner half of the brick's depth does not leave by the inner face when released. Both should behave as expected and be covered by the brick tests.

In `Ball_Base`, the ball-to-ball bounce builds its normal from the two balls' `localPosition`s. That only matches the real line between centres when both balls share a parent. A ball held by a sticky brick is probably parented to the brick, so its local position is in the brick's space and the normal, and the later dot-product test, come out wrong. Comparing world `position`s fixes this whatever the hierarchy is, and keeps the existing rule that both balls bounce only when the other ball is moving back toward this one. In `Brick_Sticky`, the release direction picks the brick's forward only when `distFromXZPlan >= zSize / 2f`, so a ball whose centre is inside the inner half falls through to another branch and probably leaves by the outer side. Lowering the bound to `0f` makes any centre on the inner side of the mid-plane leave by the inner face. The earlier branch for the x-ends still takes precedence.

I want the existing sticky test to pin both behaviours down. I'll add a helper that moves a ball next to a held ball and fires the held ball's `OnBallTriggerEnter`. With it, the test checks that a second ball approaching the held one along the inward direction ends up moving outward. I'll also re-stick the first ball at a small inward offset and check that a tap sends it inward.